In Reports > Rx Status Report, if I look up an Rx with Get Status and then clear the Rx# box and press Get Status again, I get the "Invalid Rx#..!!" message, but the grid still shows the previous Rx's fills. Export then writes out that stale data. After an invalid Rx#, the report should list nothing, and Export should say "Record Not Found..!!".

In the Get Status handler, when txtGetRx (with dashes stripped) fails ClsGeneral.IsNumeric, the code shows "Invalid Rx#..!!", refocuses the box and clears its text. It never touches dgvGetRx, so the DataSource bound by the earlier successful lookup stays in place. I expect Export reads from that grid, so it exports fills for an Rx the user has just rejected. The fix is to set dgvGetRx.DataSource to null in that invalid branch, so the grid matches the message. I'm resetting the binding rather than clearing rows, because a bound grid won't let rows be cleared directly. I also want to check whether Export looks at the grid's row count or at some separately held table. If it uses a separate table, nulling the grid alone won't make it report "Record Not Found..!!", and that table needs clearing too.

The test saves an Rx and opens the Rx Status Report from the ProcessRx menu. It enters the Rx's RxSearchID, runs Get Status and asserts the grid has rows. Then it empties the box, runs Get Status again and presses Export. It asserts that the messages are exactly "Invalid Rx#..!!" and then "Record Not Found..!!". An empty box is the edge case worth pinning down, because the previous result is still on screen when it happens.